Several EDID setting panels each carry their own copy of the same setup: private EDID, Dispatcher and Path properties, plus an identical Subscribe method that stores them and refreshes the display. VideoInputDefinitionSettingPanel is one of them, alongside AudioDataSettingPanel and BytesSettingPanel. The duplication makes it easy for the panels to drift apart, and every new panel has to copy it again. I want this shared behaviour defined in one place. Each panel should keep only its own display, validation and apply logic, and existing callers should work as before.

Today VideoInputDefinitionSettingPanel derives from UserControl and implements IEDIDSettingPanel and IUpdateDisplay directly. It keeps EDID, Dispatcher and Path as private auto-properties. Its Subscribe assigns all three and then calls UpdateDisplay. AudioDataSettingPanel and BytesSettingPanel have exactly the same members, so the boilerplate is repeated three times. The cause is that the interfaces describe the contract but give no shared implementation of the subscription state.

I'll add an abstract EDIDItemSettingPanel next to IEDIDSettingPanel. It derives from UserControl and implements both interfaces. It owns EDID, Dispatcher and Path as protected properties with private setters, so subclasses can read them but only Subscribe assigns them. Subscribe is concrete and keeps the same order of assigning then calling UpdateDisplay. UpdateDisplay, ValidateInputParameter and ApplySetting become abstract. I'm choosing a base class over a default interface method or a helper object because the state has to live somewhere and UserControl is already the common ancestor. Qualifying the type as ValnoLio.Dispatcher in the base lets the panel files drop their ValnoLio using. This panel's bodies stay unchanged: ValidateInputParameter still returns true, and UpdateDisplay and ApplySetting keep their logic. They only gain override. One thing to check is that nothing outside a panel needed to set EDID or Path on it, since those setters are now private to the base.

A test should subscribe a panel to an EDIDBlock and path. It should then confirm that the radio buttons reflect the block's video input definition right after Subscribe. It should also confirm that ApplySetting still writes through the stored path and dispatcher.